When I open the location country or location type picker from settings, the screen should start with my current country or location type already selected. Today that selection does not reliably reach the picker, so it opens without the value I already have.

The two commands build each picker's Parameters object through a constructor, passing Country or LocationType. MvvmCross probably carries navigation parameter objects as a dictionary of public properties and rebuilds them on the target side with a parameterless constructor. A class with only a constructor argument probably does not survive that trip, so the picker gets nothing or fails. The fix is to give Parameters a default constructor with settable properties, CurrentCountryId and CurrentType, and set them through object initialisers. That fits the usual MvvmCross pattern better than a custom serializer or a shared static.

The Parameters classes and the Init methods in the two picker view models have to change with this, and any other caller of the old constructors needs a look. CurrentCountryId also suggests Country is an ID, which is worth confirming. A test should show that each picker receives the current value after navigation, including when Country or LocationType is empty.